The lookup in the diagnostics loader stores its two resolved IDs in variables named tempID and basePreStepIndex. Those names don't say which one is the item ID and which is the object ID, so the branch is hard to read. Readers should be able to tell at a glance which ID drives which lookup, with no change in behaviour.

Right now this method resolves Item_ID through GetItemID into tempID. It resolves Object_ID through SortedObjectIDs.FindorAddID into basePreStepIndex. If basePreStepIndex is 0, it looks the entry up in project.Items by tempID. Otherwise it uses project.Objects. The comment above the block already explains this rule in terms of Item_ID and Object_ID. The variable names don't match the comment, though. "basePreStepIndex" looks left over from some other context, and what it refers to here is unclear. I'm renaming the two variables to itemID and objectID so the names line up with the attributes they come from and with the comment. I'm not restructuring the branch.

Only the names change. Both fallbacks to 0 stay the same: when MainLoader is null, and when a resolver returns 0. The zero-object-ID path still goes to Items. In the failure-item collections, I'm also renaming the binary-search "temp" variable to "count", since it just holds the list length before the search. A test should confirm the same entries still resolve. That means Object_ID resolving to 0 selects Items.Find, and a non-zero value selects Objects.Find.